In the journal save logic, the local list holding the journal's existing VAT lines (account TID 442) has the cryptic name `ace`. The next maintainer cannot tell what it holds. Give it a descriptive name, with no change in behaviour.

Right now the code collects every saccount on _journal whose account has TID 442 into a list called `ace`. It takes the first of those as oldVat for the later reversal, and it removes all of them from _ctx.saccounts when the list isn't empty. The comment above already says these are the old VAT lines being dropped before a new one may be added. The name `ace` gives none of that away, and its meaning is unclear. I'm renaming it to oldVatLines so it matches oldVat and the comment.

This is a pure rename inside one block. The Where filter, the null-conditional on account, FirstOrDefault, the Count > 0 guard and RemoveRange all stay exactly as they are. The variable is local, so nothing else needs touching beyond its three uses. I'll confirm nothing later in the method still refers to `ace`. Existing tests on VAT line replacement and reversal should pass unchanged.